The views code has redundant casts and throwaway local variables. Examples are a loop over View that immediately casts each item to VideoListItem, and a `videoList` alias of the `series` parameter. This noise makes the code harder to read. The cleanup should leave behaviour unchanged.

In this file, the loop that counts visible items iterates `VideoListStack.Children` as `View` and then casts each one to `VideoListItem` in a separate statement. I can declare the loop variable as `VideoListItem` directly. The cast still happens on each iteration, so if a non-VideoListItem child ever got into the stack, it would throw an InvalidCastException just as the explicit cast does now. Behaviour stays the same. In `AnimateIsDownloading`, the timer callback copies `series` into `videoList` for no reason. I'll drop the alias and rename the parameter to `videos`, updating the XML doc param to match. Any callers pass it by position, probably, so they shouldn't need changes.

The same pattern appears elsewhere, so I'll tidy it in the same pass. There is the accordion animation code with its `VisualElement` casts of `View` items, the `curVideo` alias in `SetVideo`, and the `(int)` casts on `segmentedControl.selected`. Dropping those casts assumes `selected` is already typed as `int`; I need to confirm that before removing them. Tests should only confirm existing behaviour, such as the visible-item count and the download animation still ticking.